Connect, like the other Selravo services, gives no warning when a setting is misspelt, and a missing or wrong Pulse client secret can only be fixed by editing the settings file by hand. Each service should report unknown setting names at start. It should also accept a Pulse client secret through its setup route, check that secret against Pulse, and save it only if Pulse accepts it.

Right now Connect's startup registers SignalR, the exception handler and problem details, then builds the app. It maps ConnectorEndpoints, the UI hub, the agent and MCP. Nothing checks the configuration keys, so a typo in a Kestrel limit or similar is silently ignored. The only way to supply the Pulse client secret is to edit the settings file. Historian, Bridge, Atlas, Collector and Explorer all get the same treatment, and Pulse gets the validation, so I want one shared mechanism in Core rather than a per-service fix. That means a builder extension, AddSelravoConfigurationValidation, called before Build, and an endpoint mapper, MapSelravoPulseSetup.

The mapper needs the component name and the settings file to write to. Connect probably has no Component constant like the others, so I pass the literal "Connect". The settings path is settingsDirectory combined with ConnectorConfigTemplates.Settings. Tests should pin down the setup route's answers: 400 for a blank secret, 422 for a secret Pulse rejects, and 200 with the secret written to the settings file. They should also check that a misspelt key is reported along with the name it most resembles.